When a PESEL is typed into the worker form and the employee exists in the HR database, the offer to fetch their data does not reliably fill the name fields. Answering Yes should load the worker's details, such as the surname, from the HR record. If the number matches no one, no offer should appear.

In `f_pesel_Validating`, once the PESEL passes validation, the code clears the error and, if both name fields are empty, asks whether to fetch the worker's information. On Yes it calls `Program.BazaProdukcji.DociagnijPracownik(skladnica_id.Value, out p)`. Nothing in this branch sets `skladnica_id` from the lookup result in `pracownicy`. So `.Value` is probably reading an id that is stale or unset, and the fetch pulls the wrong record or none at all. I will assign `skladnica_id = pracownicy?.FirstOrDefault()?.Id` right after validation succeeds.

I will also add `skladnica_id.HasValue` to the condition in front of the message box. That way the user is never asked about a worker who was not found, and `.Value` cannot throw. The null-conditional operators cover both a null and an empty `pracownicy`. The test gives an HR record (pr_Id 2) a known PESEL, runs validation, answers Yes in the dialog, and checks that `f_nazwisko` becomes "Wiśniewski".